The Razl controller no longer builds now that the shared services live in the RazlClient library and `Utility` is a static class instead of a namespace. Its imports should resolve against the new layout so the desktop app keeps compiling alongside the command-line and cmdlet hosts.

This controller file imports `SollaRo.Razl.Support.Utility` as a namespace, but `Utility` is now a static class. Other files are already switching to `using static` for it, and I'll do the same here so calls to its helpers stay unqualified. The services this controller uses have probably moved into `SollaRo.RazlClient.Services`, so I'll import that namespace too. I'd rather fix the imports than fully qualify every call, because that keeps the body of the file untouched.

While I'm in the header, I'll drop the imports that are probably stale: `Hedgehog.Licensing.Client`, the `SollaRo.Razl.Domain.Sitecore.Api` namespaces (including its Builders, Requests and Responses), and `Log4NetLoggingAdapter`. Any of these that the file still uses will show up as a compile error, so a clean build is the check. No behaviour changes here, and a successful build of the project covers it.